Clearing an achievement before user stats have arrived from GOG Galaxy can throw when the Galaxy achievements interface is not available. The clear path should behave like the unlock path: remember the achievement to clear, and request stats only when the interface exists.

Today ClearAchievement, when HasUserStatsReceived is false and the ID is not yet stacked, calls GogGalaxyManager.Instance.Achievements.RequestUserStatsAndAchievements() first and only then adds the ID to StackedAchievementsToClear. There is no null check, so if Achievements is null the call throws. The ID never gets queued and the debug log never runs. The old comment says outright that this differs from unlock. So the fix is to copy the unlock ordering: add the ID to StackedAchievementsToClear first, then request stats only if Achievements is not null.

I use a null check rather than a try/catch so the queue is always filled and the clear can still be applied later, once stats arrive. The branch where HasUserStatsReceived and IsGalaxyInitialized are both true does not change. A test should pin down two things. With a null Achievements interface, ClearAchievement does not throw and the ID ends up in StackedAchievementsToClear. With the interface present, the stats request is made once and the ID is queued only once.